In NBA careers, a trade offer can include draft picks as well as players. When the other team accepts, the players move to their new teams, but the draft picks stay with the team that offered them. Accepted trades should transfer every asset in them, so each pick should belong to its receiving team afterwards. A regression test should cover a realistic offer of a player plus a pick in exchange for a player, accepted a couple of days later.

When a trade is accepted, `EffectuerLeTrade` loops only over the `TradeJoueur_NBA` entries whose `Idj` is positive. For each one it sets the contract's `Id_equipe` to `IdtRecep` and goes through `AccepterContratJoueurLibreContrat`. After that it sends the acceptance message and deletes the trade. A pick line is a `TradeJoueur_NBA` with `Idj` 0 and a nonzero `IdDraft`, so the existing filter skips it. The trade record is then deleted, so the pick is never transferred and there is no later chance to do it.

My fix is a second loop over the entries with `IdDraft > 0`, placed before the message and the deletion. For each one I look up the pick with `Drafts_SVC.rechercherDraftPickById`, set `idt` to `IdtRecep`, and save it with `ModifierDraftPick`. I keep it as a separate loop rather than mixing pick handling into the player branch, which is built around contracts that picks don't have. If the pick no longer exists, for example because it was used or deleted between the offer and the acceptance, I skip it rather than fail the whole trade. Whether a partial trade in that case is acceptable probably deserves a look later. I'll also update the comment on `EffectuerLeTrade` to say that picks change owner too.

The test in `ServicesTests` starts a career as team 326 and takes its first pick from `rechercherDraftPickFromIdtNouveaux(326)`. It builds a trade that sends player 1097 and that pick to team 327 for player 1110, submits it with `FaireUneNouvelleOffre`, and simulates three days. It then checks that there were no job errors, that player 1097's `IdEquipe` is 327, and that the pick's `idt` is now 327. The test depends on team 327's AI accepting this offer, which I still need to confirm.